When the 3D viewer goes from inactive back to active, the floor is painted in Bottom.Color, so it looks different from the floor after start-up or after a colour change. Returning to active should give the floor the same look those paths give it, so the floor stays consistent whatever the activation history.

While inactive, the activation handler forces WallOnBottom visible and sets its diffuse and emissive colours to SystemColors.ControlDarkDark, so the view shows a grey floor. On the way back to active it restores Bottom.Visible and sets both material colours straight to Bottom.Color. The existing comment already notes the mismatch: Initialize and the colour-change handler use black, not Bottom.Color. So after one inactive/active cycle the floor changes appearance compared with a freshly initialised view. I'm taking the comment at its word about the other paths, but I still need to check the colour handler to confirm exactly what it builds.

The fix is to match the colour handler. On activation, diffuse and emissive become black carrying Bottom.Color's alpha, via Color.FromArgb(Bottom.Color.A, 0, 0, 0), so any transparency the user set is kept. I'm not going to repaint everything with Bottom.Color instead, because the other paths deliberately use black. The inactive branch and the visibility logic stay as they are, and I'll rewrite the comment to describe the new active behaviour. A test should deactivate and reactivate the view and check that the material colours equal those after Initialize, including a semi-transparent Bottom.Color.